The restricted-list group-property-owner mapper still depends on the old Welletec.Polynom.Api interfaces and its own model types. It needs to map from the FullMdm wrapper interfaces into the Web API client models, the same way the other reflection mappers do, so the project builds against one source of types.

Today RestrictedListGroupPropertyOwnerItemMapper imports Welletec.Polynom.Api. It fills dest by casting source to IIdentifiableObject and IHaveWriteAccess and calling dest.Map overloads. It then reduces RestrictedList and the group property owner to named references. The sibling mappers are moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces on the source side and Web.Api.Client.Models and Interfaces on the destination side. Their base mapping goes through explicit static calls: IdentifiableObjectMapper.Map(dest, source) and HaveWriteAccessMapper.Map(dest, source). I do the same here, so the cast-based overloads on the old types are no longer needed.

The awkward part is that IRestrictedListGroupPropertyOwnerItem exists in both the client interfaces and the wrapper interfaces. I alias the client one under the plain name and the wrapper one as IApiRestrictedListGroupPropertyOwnerItem, matching the aliases in the RestrictedList and RestrictedListRole mappers. The Map signature probably needs to use these aliases; I still need to check it. The null-source early return and the ToNamedObject reductions stay as they are. A test should confirm that id, write access and the two named references still come through.